Several main-window commands leave stale state behind. If I create a new model and then cancel the properties dialog that follows, the option combo box stays empty, even though the model has options. If opening a file fails, the window still treats the broken file as the current one. Printing remembers how far a diagram once reached, so deleting a far-off object still prints extra pages. And choosing Yes when closing, then cancelling Save As, must not throw the model away. I want each of these to behave correctly and to be pinned by tests.

On the command side, CmdNew adds the dialog's options to the model but leaves the option combo box empty until CmdProperties fills it on OK, so a cancelled properties dialog leaves nothing in it. I plan to fill the combo right after the options are added. In the open path, the open-file dialog makes the chosen file current, and Open's result is ignored, so a failed open leaves CurrentFileName pointing at the bad file and still pushes it onto the recent files. I will save the old name and path before the dialog, restore them when Open returns false, and only push recent files on success. The recent-file path gets the same check. In print setup, the extent scan only ever raises printSizeX and printSizeY and never resets them, so the largest extent ever seen survives. Resetting both to zero before the scan fixes that.

In the tests, the new-model test should also drive CmdNew on a fresh MainForm. It answers the new-model dialog with a name and two options and cancels the properties dialog, then checks that comboBoxOption holds two items. The existing check only covers the accepted path through Ui.NewModel, so the cancelled case is not covered.

The failed-open test should also assert that CurrentFileName is "" afterwards. The form there probably starts with no file, so "" is the old name being restored. For printing, I add a constant named "Far" and set its Left to 2000, then print and assert that the private "page" field is greater than 1. I then select only "Far", delete it through CmdDelete, print again, and expect exactly 1 page. That is what shows the extent being reset instead of carried over. It relies on CmdDelete acting on the Selected flag and on "page" holding the count from the last print. Both are probably true, but I still need to check them.

For close, CmdClose's comment claims that only Cancel aborts. In fact CheckForSave presumably also returns false when Yes leads to a Save As that never saves, so I will correct that comment. The test answers the prompt with Yes and leaves the following Save As unanswered. That relies on Ui.Answer cancelling dialogs it has no handler for, which I need to confirm. It then asserts that the single constant is still there before the existing No step empties the model.